The alligator head's trigger handler looks up the parent's Alligator_Unity component with GetComponent on every relevant collision. This costs time on a per-collision path and repeats the same lookup twice. The head should keep a reference to its alligator and use that instead, with no change to gameplay.

Right now AlligatorHead_Unity's trigger code calls transform.parent.GetComponent<Alligator_Unity>() in two places. One is when a non-invincible frog's lilypad collider is hit and PickLilypad runs. The other is when the frog is hit and Bite runs. The parent never changes during play, so searching for the component on each collision is wasted work. I'm tidying similar spots elsewhere: Frog_Unity now uses the eagle reference it already holds instead of calling GetComponent again, and the gravity value comes from a shared constant.

I'll add a cached field, _alligator, and fill it once at startup, probably in Awake or Start, from transform.parent. Both calls will then use that field. It has to be set before any trigger can fire. If these heads are pooled and re-parented, I need to check that the cached parent is still correct. A check should confirm that PickLilypad and Bite still reach the right alligator instance.